Several lobby tests reach past the screens and call the network sender directly: they open the task panel by hand and send the check-in themselves. As a result, they do not show what a player gets from the lobby. What is wanted is tests that follow the real entry points. Entering the lobby should check in once per day and show the attendance card. Picking a card should open its result. Opening the task view should load the task list. A missing case also needs coverage: on a day with no daily event, an event reward still pops up, but the event panel stays hidden.

Today the daily-task test makes `TaskViewPanel` active through `NGUITools.SetActive` and then calls `GameNetSendWrapperManager.Get.SendTask()` itself. That bypasses whatever the lobby does when a player opens the task view. The check-in test does something similar. It sends `SendCheckIn(0)`, waits for `MessageCount == 1`, and only then looks at `NoticeAttendanceCardEvent` and the day labels. So it never shows that simply arriving in the lobby triggers the check-in. It also never touches the card itself, and the card is where the player actually interacts.

For the task test, I'll go through `lobby.openTaskView()` rather than copying its steps into the test. That way the test breaks if the lobby's own path stops requesting tasks. The rest of that test stays the same: the grid fills, `huoyuedu` is 30, and the reward is collected once. For check-in, I'll drop the explicit send. Right after `Harness.ToLobby()` I'll assert that `NoticeAttendanceCardEvent` is active, that `UserInfoData.CheckInDone` is set, and that `CheckInKeep` is 1. The existing checks that `DayLabel` reads "1" and `ResultDescLabel` reads "第1天" stay. Then I'll call `NoticeAttendanceCardEventScript.OnFirstCard()` and wait, with a bound of 200, until `NoticeAttendanceCardEventResult` and its `ResultObject` child are both active.

The repeat check-in on the same day still has to be refused. Since the test no longer sends the first check-in, the mailbox expectation changes. Earlier the test allowed one mail and rejected a second. Now I expect `Acc().Mail.Count` not to go above zero within 300, and `CheckInKeep` to stay at 1. I still need to confirm where the lobby-entry reward ends up by then. The test comment says the reward arrives as mail, yet the account mailbox is expected to be empty. That needs a look before I trust the zero bound.

The new case covers Job 13. Starting from a fresh lobby, I'll assert that `Global.DailyEvent` is `NONE`. Then I'll call `OnShowDailyEvent` with a reward of item 3001 × 300. It should return true, the box should read "金币 x300", and `DailyEventPanel` should stay inactive. That pins down both halves of the behaviour: the reward is still shown, and no empty event panel appears alongside it.